Importing bank statement Excel files is fragile. A file that yields no readable table crashes the import instead of explaining the problem. A failed data read is silently ignored or leaves the connection and temporary copies behind. An unreadable amount cell crashes the row. A zero deposit wipes out the withdrawal already recorded for that row. After a row fails, the grid stays frozen. In the manual entry check, a date with letters in the month or day crashes instead of showing the usual date warning. Users should get a clear message and a clean stop in each case.

The import copies the chosen file to a temporary file and opens it through Jet. It asks `GetOleDbSchemaTable` for tables and reads `dt.Rows[0]` unconditionally. A file without "<thead>" produces a copy with no table. In that case the indexer throws before anything useful happens, and `oleDbConnection2`, `tmpfilename` and `ls_htmlfilename` are left behind. I want an explicit check for an empty result. It should close the connection, delete both temporary files, show the same "problem opening the Excel file" message the other failure paths use, and return false.

The fill step right after has a catch that only calls `e.ToString()`. The method then carries on as if the data loaded, probably with an empty or partial table. That catch needs to report `e.Message`, dispose `oleDbCommand1`, close the connection, remove the temporary files and return false. The second import routine has a similar catch. It shows the message but then falls through, so it also needs to dispose, close and return false. Both have `finally` blocks I still need to read. If they dispose or close the same objects again, that should be harmless, but I want to confirm nothing there assumes success.

In the per-row money parsing, the catches around reading `tmpString` only touch `e.Message`. Whatever `tmpString` held then goes straight into `Convert.ToInt32`. If the failure left it non-numeric, probably from the raw cell text, the conversion throws and the whole import aborts through the outer handler. Resetting `tmpString` to "0" inside both catches turns an unreadable amount into zero, which fits how the grid treats an empty amount. The deposit branch has a related bug. It writes `noteMoney`, `notetype` "1" and `o_bankmoney` unconditionally. A row with a withdrawal and an empty deposit therefore ends up recorded as a zero deposit. I'll guard those three writes with a non-zero check so the withdrawal set earlier survives. I'm not touching the withdrawal branch's order or logic.

Both row-loop failure handlers call `dw_list.DeleteRow(i)` and return false. Redraw was probably turned off before the loop, and nothing turns it back on, so the grid looks dead afterwards. Adding `SetRedrawOn()` right after the delete, before the message box, fixes both routines. Rows already added stay, as the comment says.

The date validation slices `ls_key1` into month (characters 4-5) and day (characters 6-7) and feeds them to `Convert.ToInt32`. Non-digits throw a FormatException instead of producing the friendly warning. I'll check both substrings with `int.TryParse` first. On failure it shows the same "일자 입력이 올바르지 않은" message with the example format, closes `oleDbConnection1` the way the neighbouring checks do, and returns. The existing range checks stay as they are after it. This assumes `ls_key1` is at least eight characters at that point. The earlier check that returns just above probably ensures that, but I should confirm it.

Tests should cover several cases. A file with no table ends with the message, false, and no temporary files left. A forced fill failure returns false with the connection closed. A row with an unparseable amount imports as zero. A row with a withdrawal and an empty deposit keeps `notetype` and `noteMoney` from the withdrawal. A failing row leaves the grid redrawing. A date like "2020ab01" shows the date warning instead of throwing.